When the local asset scan fails partway, the updater reports the error but keeps going. It then saves the incomplete file list as if it were valid. The next start trusts that list and may skip files that need updating. Also, a failed version-info request sets an error message but no error code, so callers can't tell it is a server failure. Both failures should stop cleanly and report correctly.

Right now the catch in DirWalk dispatches the "assetsupdater_fail_scan" message to the main thread and returns. The caller doesn't know the walk stopped early, so it carries on with a partial fileDict and passes it straight to SaveFilelist. That write is the real harm, because the saved list exists so the next start can skip the full scan. A truncated list would be trusted later. I'll set is_exit in the catch, since that flag already signals abort elsewhere, and have the caller check it right after DirWalk and return before saving. That seems better than threading a return value through the recursive walk. DirWalk recurses, so a failure deep in a subdirectory sets the flag too. I still need to check whether the recursion itself stops early or keeps scanning siblings. The caller's check covers both cases either way. I should also confirm that whatever drives the state machine notices is_exit and doesn't hang waiting.

Separately, when versionInfo is null the code sets error and State.StateFaied but leaves errorCode untouched. I'll set it to ErrorCode.ErrorServer so callers can branch on it.

The comment above assetsOutOfDate also misdescribes its condition, so I'll reword it. Tests should pin two things: a forced scan exception leaves the saved file list unchanged, and a null version response yields ErrorServer.